When the app runs under Mono, the check on a watched folder's path does not handle '/' separators. A path typed with a trailing '/' gets an extra '\' appended. Special folders, which Mono returns with '/', are never matched, so a special folder or an ancestor of one can be accepted as a watched folder. The check should treat '/' and '\' as the same separator.

Today the validation looks for the last '\' in CheminTextBox.Text and appends one if the text does not end with it. Each Environment.SpecialFolder path then gets a '\' appended, and it is tested with StartsWith against the typed text. Under Mono, GetFolderPath returns paths with '/', and users probably type '/' as well. So a path ending in '/' gets a stray '\', and the prefix test compares strings with different separators. That test then never matches, and the special-folder rejection silently stops working.

I'd rather not convert the user's text in place, because the box still shows what was typed. Instead I replace '/' with '\' only for the comparisons: when finding the last separator, and on both sides of StartsWith. That way a trailing '/' counts as the directory terminator, and the "C:\Users\" versus "C:\UsersOld\" boundary still holds. Mixed separators in one path also work. A test should add a special folder, and an ancestor of one, written with '/', and expect the special-folder error. It should also check that an ordinary folder ending in '/' is accepted.